In doctor mode with the DLC data, the difficulty panel does not work properly yet. Opening it from the doctor mode panel and switching on the option that hides the diagnoses' percentages for player-controlled patients should raise the hard-core level to 1 and show the easy-mode name on the doctor mode panel. Players need this panel to pick how hard controlling a doctor is, and the behaviour should be covered by the existing doctor mode test.

The doctor mode test already enables the mode through the addon, switches to it with F5, takes control of the clinic's doctor and picks the patient's next examination, which it checks is EXM_PHYSICAL_EXAMINATION. It stops there and never touches the difficulty panel, so the panel's wiring and the level it reports go unchecked. The panel hangs off the DoctorModePanelController reached through GameModePanelController.Instance.m_panelDoctorMode. It opens with m_hardCoreModeButton and shows a HardCoreModePanelController whose toggles, such as m_diagnosePercentageButtonControlled, probably add up to the level that the static GetHardCoreModeLevel returns. Whatever part of that chain fails under the DLC data still needs a look in the controllers themselves.

I would extend the existing test rather than write a new one. Getting into doctor mode with a controlled doctor needs the temp StreamingAssets copy and a separate AppDomain, and repeating that setup would cost a lot. The test should click the open button, run a frame, and assert that the panel is active. It then clicks the controlled-percentage toggle, runs a frame, and checks two things: the level is exactly 1, and m_textHardCoreModeName ends with "EASY_MODE". Matching only the end of the text keeps the test independent of any prefix in the localisation. It should keep calling SandboxTests.ExitToMenu last, because the level is static and could otherwise carry over into later tests.